The trajectory predictions in TennisHitForce hard-code gravity as 9.8 in many places: the flight model, the backspin and topspin adjustments, the rebound apex and the high or low smash height checks. The same number is repeated across several partial-class files. If anyone tunes gravity, every copy has to be found and edited together, and a missed one makes the flight prediction and the bounce prediction disagree. I want one shared gravity value that every prediction reads. With the value left at 9.8, predictions must stay exactly as they are now.

Right now each prediction routine in TennisHitForce starts from a literal 9.8f. The player and AI high-pressure (smash) routines, the block and volley stand-position routines and the racket-angle solvers all do this, and then subtract backspinAddforce.y or topspinAddforce.y divided by GameControl.Tennis.mass when spin applies. After the bounce, the same literal appears again in the rebound apex vy²/(2g), in the quadratic that finds when the rising ball reaches mixHitable, and in inpointHigh, which picks PLAYER_HIT_METHOD_HIGH_PRESSURE_HIGH or the low variant. A comment in the AI smash code already warns that changing gravity in the flight step alone makes it disagree with the bounce step. That is the real problem: the value is duplicated, and nothing keeps the copies in sync.

I'll read gravity from PhysicsCalculate, which already holds tennisMaterialBounce and groundMaterialBounce for the bounce math, so a g there sits with the related constants. Another option would be a local constant inside TennisHitForce, but the class is split across several partial files. PhysicsCalculate is also the natural home if other physics code needs the same number. I'll keep every formula as it is and only swap the literal, so the spin handling stays where it is. That includes topspin changing g only after the first segment, as the comments describe. Nothing about the backspin sign behaviour changes either.

The replacement has to be complete across all the partial files, not just this one: the volley routines, the block stand position and the racket-angle solvers all need it. Whether PhysicsCalculate.g should match the physics engine's own gravity setting still needs a look. If it doesn't, the predictions and the simulated ball can drift apart anyway. The comments that quote 9.8 as a worked example are fine as illustrations, but the one warning about the hard-coded bounce step is now outdated and should be rewritten.

For tests, I want to pin down that with g at 9.8 the outputs are unchanged. For example, a rebound vy of 7 should still give an apex of 2.5 m, and the smash high or low choice should come out the same for a fixed input. Then I'd set a different g and check that the flight segment and the bounce segment both move consistently.